Tests that drive the whole app through Program.Run cannot start from a clean state. Boot.Scene both prepares a fresh data folder and builds the boot scene. A Program.Run test needs the empty scene and its own data folder, without the pre-built scene.

Today Boot.Scene does two things in one call. It resets the PlayerLoop and points GAME_DATA_PATH at a new temp folder named with a GUID. It then builds the boot scene, runs the optional addToScene callback and runs one frame. Program.Run boots the app itself. A test that calls it, such as sweeping temp save files at boot or checking a hard gauntlet's perma-dead save, needs the reset and the fresh folder but not BootScene.Build. Otherwise the scene would probably be built twice. It also needs the slot files written into the folder before boot, so the boot-time cleanup can see them.

I'll move the reset and the environment variable into a separate public method. Boot.Scene will call it first, so its existing behaviour stays the same. I won't give Scene a flag to skip the build, because a method named for the state it leaves is clearer at the call sites. Tests should pin down two things: Program.Run started from this state sweeps the .tmp and move files, and a hard game saved after the player dies reads back as perma-dead.